The equipment option code has misleading names. The boolean that picks grade-wide hidden-level bounds over the item's own hidden level is spelled "isGloval" on several public methods, so callers and autocomplete show the typo. Inside the hidden-level helpers, the span between a grade's min and max is called "sub", and the level measured from the minimum is called "displayLv", which suggests a UI value. The option-filtering code uses names like "randOptions2" and "option1". I want these names to say what the values mean, with no change in behaviour, so the dice logic is easier to read and review.

This is a naming cleanup, so behaviour must stay exactly as it is. GetRateOfHiddenLv subtracts HiddenLvMins[grade] from HiddenLvMaxs[grade] into a local called sub. It subtracts the same minimum from hiddenLv into displayLv, divides the two, and caps the result at 1f. GetHiddenLvDice uses the same sub to split the grade's level span into indexCount slices. It takes the slice at index and rolls Random.Range between that slice's bounds, and it lowers maxLv by one except for the last slice. Neither "sub" nor "displayLv" describes the value it holds. The first is the width of the level range. The second is an offset from the grade minimum and is never shown to anyone. I'm renaming them to lvRange and lvOffset.

The parameter that reads worst is isGloval. It appears on GetOptionRangeMin, GetOptionRangeMax, GetOptionRangeDice and on both ThrowDiceOption overloads. When it is true, the min and max use HiddenLvMins or HiddenLvMaxs for equipBase.grade rather than the item's own hiddenLv. "Global" is the intended word, so I'm correcting the spelling everywhere it appears and leaving the parameter's meaning and its false default alone. I considered a more descriptive name, such as one about using grade bounds. That would be a semantic rename rather than a typo fix, so I'm keeping the existing concept and only fixing the spelling.

In C#, a parameter name is part of the call surface when callers use named arguments. A call written with isGloval: would stop compiling after this rename. Before I finish I still need to search the project for any named-argument use of isGloval. Positional callers are unaffected. The default values stay as they are, so calls that omit the argument behave the same.

The filtering method that ends with the randOptions loop takes a snapshot copy, randOptions2, so that it can remove entries from randOptions while iterating. Its loop variable option1 checks each entry's incompatible lines against equipBase.line. I'm renaming these to randOptionsCopy and randOption. That makes it clear the copy exists only so the loop can iterate safely while the real list shrinks. The pointType overload of ThrowDiceOption also copies randOptions before clearing it. That copy is named newRandOptions, but it holds the full original list, not a new filtered one. If no option matches the point type, the code falls back to that full list. Calling it allRandOptions makes the fallback read correctly.

I'm leaving the arithmetic untouched. That includes the int casts, the index != indexCount - 1 adjustment, the 1f clamp and the order of Remove calls. None of it needs to change for this refactor. Mixing logic fixes into a rename would make the change harder to verify.

A test should show that nothing moved. It should check these cases:
- For a fixed grade, GetRateOfHiddenLv returns the same values as before at the minimum, the midpoint and the maximum, and stays capped at 1 for levels beyond the maximum.
- With a seeded Random, GetHiddenLvDice returns values inside the expected slice bounds for both the first and the last index.
- GetOptionRangeMin and GetOptionRangeMax differ between true and false for the renamed flag in the same way as before.
- Incompatible options are still filtered out, and the point-type fallback still returns the full list when no option matches.